Several methods in the SourceLinks code use placeholder local names such as `i2`, `pn2` and `obj`. They say nothing about what the values hold, which makes the parsing and plugin-loading logic harder to follow and review. Rename these locals and parameters so each one says what it holds. Runtime behaviour must stay exactly the same.

In this file, the settings-reading loop parses the `LinkSettings.Id` value into a nullable Guid called `i2`, and assigns `Id` only when that value is non-null. `OnPluginLoaded` takes its plugin argument as `obj`. It checks `obj.Flags` for `PluginFlags.OverrideRegex` and stamps it through `AssemblyStamp.FromObject(obj)`. The settings getter keeps the plugin name in `pn`, reads its nullable Guid into `pn2`, and formats that with "D". None of these names tell a reader what the value is. I want `parsedId` for the parsed Id, `plugin` for the argument, and `guid` for the plugin name's Guid. I keep `pn`, since it is close enough to `PluginName` on the line above to be clear.

This is a pure rename. The null checks, the `HasFlag` test, the writer calls and the format string all stay as they are. Renaming the `OnPluginLoaded` parameter only affects its own body. Callers pass arguments by position, or subscribe the method as a handler, so they don't depend on the parameter's name. A named-argument call would be the exception, and a build will catch it. The same cleanup is going into the solution-file comparison, the xsld migration, `LinkXmlHelper` and the slp validation check, so the naming stays consistent. No new tests are needed. The existing tests for Id parsing, the regex override on plugin load, and the plugin Guid getter should still pass unchanged.